Some small helpers in the game code carry needless noise. One example is a throwaway local zero in the stats reset, another is an angle helper that stores its result in a temporary only to return it, and a price calculation has redundant casts. The code should read plainly and behave exactly as it does now.

In `Constants.reset()` a local `int zero = 0` exists only to feed two chained assignments. Those chains clear the kill counters (plane, rocket jeep, MG jeep, copter, rocket, soldier, tank) and the total counters. The literal 0 does the same job and is clearer. In the angle helper below it, `Mathf.Atan2(dy, dx)` lands in `ret`, then a blank line, then the return. Returning the call directly removes that hop. The game-over flag, cash, coin and bonus resets stay as they are.

This is a refactor with no change in meaning. The counters are probably ints, so assigning the literal behaves identically. The angle is still in radians and keeps the same argument order. In the discount code, `gunCoinPrice[2] * 0.25f` gives the same float result as the old double-cast form, so the floored price is unchanged. A test should check that reset zeroes every counter and that the angle between two known points matches Atan2(dy, dx).